The EOIndexMode flag names are unclear and don't match how the index modes are described elsewhere. Source, Type, ListType, UserLocation and Typism are ambiguous, and Typism in particular gives no hint of its meaning. Rename these members to descriptive names while keeping every numeric value unchanged, so stored or combined flags keep working.

EOIndexMode is a flags-style enum. Source is 0X2, Type 0X4, ListType 0x8, UserLocation 0x10 and Typism 0x40. The names are vague: "Source" and "Type" don't say they are codes, ListType doesn't say it is a list box, and Typism is unclear. The 0x40 bit actually marks an index to ignore. I'm renaming them to SourceCode, TypeCode, TypeListBox, LocationCode and Ignore. I'm keeping the values exactly as they are, because anything persisted or compared as integers has to stay valid. Biometric stays 0x210, so the doc comment that explains it as Money | UserLocation needs updating to say LocationCode.

I'm renaming in place rather than adding obsolete aliases. The downside is that every reference across the project breaks, and all of them need updating. String-based uses such as Enum.Parse, serialized names or config text probably need checking too, since those would silently fail. A test should pin the numeric values of the renamed members. It should also check that Biometric still equals Money | LocationCode.